In the TaskPermissions user combo, a workplace task right such as WorkPlace_G4M62 gets a wrong description. Another, unrelated menu row's text and a dash come in front of it. The text of a child menu item whose ID contains the parent's ID (G4M62_Kind) can also show up in place of the item's own. The description should name only the right's own menu item, for example "Arbeitsplatz:Oben 62", so users can tell the rights apart.

The description for a WorkPlace_ task makes two lookups against tsMenuTree with gsGetDBValue. The first is meant for the progress task, but sProgressTask is always empty at that point, so its pattern is ItemID LIKE '%%'. That matches every row, and probably the first row found wins, so an arbitrary menu description lands in sDescription. Because that text is not empty, a "-" separator is added. The second lookup strips "WorkPlace_" from sTaskName and uses LIKE '%G4M62%'. That also matches G4M62_Kind, and which row it returns depends on the order rows come back. The fix is to compare ItemID exactly in both lookups, passing the value through Extensions.gs2Sql. I keep the surrounding structure and don't drop the first lookup. With an empty sProgressTask, the comparison ItemID = '' should match nothing, so no prefix or dash is added and the existing try/catch still swallows errors. The "Arbeitsplatz:" translation prefix stays as it is. I update the comment that explained the '%%' pattern.

The test should create a parent G4M62 and a child G4M62_Kind, inserting the child first so that a LIKE lookup would likely pick it. It also adds a WorkPlace_G4M62 permission. It then checks that the combo entry for that value reads exactly "Arbeitsplatz:Oben 62", with no dash and no text from another row. It cleans up both tables before and after the test, so leftover rows cannot skew the result.